The dialog factory methods hold each prefab path in a throwaway local named `text`, which is then used only once when calling `Create`. This makes the opening code noisier and harder to read than it needs to be. The path should be passed straight to `Create`, with the same prefab, panel, side and naming as today.

Right now `DialogPossessResource.Open` puts the prefab path "Assets/Resources/Prefabs/Interfaces/Common/dialog_parameter.prefab" into a local named `text`. The only use of that local is as the first argument to `Create<DialogPossessResource>`. `DialogMessage.Open` does the same thing with the dialog.prefab path. In a method that also has parameters named `context` and `title`, a variable called `text` makes a reader think it holds display text rather than an asset path. I will inline the literal at the call and drop the local. I prefer that to renaming it, because the value is used once and gains nothing from a name. I am not promoting it to a shared constant either, since the two dialogs use different prefabs.

Behaviour stays the same. Both methods still use the same prefab, panel, side and name. `DialogMessage` keeps the name "dialog_", and `DialogPossessResource` keeps "dialog_" plus `DateTime.Now.Millisecond`, so two possess-resource dialogs created in the same millisecond still get the same name. I am leaving that as it is. A test only needs to confirm that each `Open` still creates its dialog from the same prefab path as before.